On the win screen, presses of Fire1 are sometimes missed. Occasionally one press acts as a click more than once, so the main menu transition can start twice. Each press should be noticed reliably and should act only once, and after the first click nothing more should be accepted.

WinScreenManager checks input in FixedUpdate. Input.GetButtonDown is only true for the one rendered frame in which the button went down, and FixedUpdate runs on the physics timestep rather than once per frame. So a press can fall in a frame with no physics step and be lost, or a frame with several steps can see it repeatedly. Moving the polling to Update fixes this. The same switch is being made in PlayerJoinStatus and GameStartManager. The one thing that belongs in FixedUpdate, the force in SimpleForwardMovement, moves the other way.

I also want a single click to be final. There is already a clicked field, and MainMenu is started as a coroutine, so I'll guard the Fire1 branch with !clicked. Without that guard, a second press while the coroutine runs would start it again. The horizontal selection can stay unguarded, since it only changes selectedButton. A test should show that one Fire1 press after selecting a button triggers exactly one click, and that later presses do nothing.